When a report with a field element is saved and loaded again, the field's font settings (bold, font colour) and its value settings (number format type, decimal places, rounding, date format, currency symbol) do not come back as they were set. Saved reports should keep these settings so the report looks the same after reopening (issue 41).

Today AbstractValueElement.WriteXml writes only the value property group, meaning the properties that differ from their defaults. It never calls base.WriteXml, so the font group from AbstractFontElement is probably never written for field elements. The group is also written under a hard-coded "ValueProperties" tag. The field parsers probably hand value groups to this class under the eul tag, so on load the group is likely not recognised and its settings fall back to defaults. I will take the tag from cytanor.report.parser.XMLTag.eul.name() so the writer and the parser use the same name. That constant is not a compile-time literal, so GroupTag has to become static readonly instead of const.

Calling base.WriteXml(pw, i) first puts the font group ahead of the value group. Writing both is the simplest complete fix; rebuilding the font output here would duplicate the base class. It is worth checking whether any subclass of AbstractValueElement already calls the font writer itself, because that would now write the font group twice. The test should save an engine holding a field with bold, font colour, a custom number format, three decimal places, rounding of -2, a date format type and a currency symbol set. It should then load the engine back and compare all of these settings between the saved and loaded field.